The creature-scene builders place things with a private "near spawn" helper whose name is the same as the level-scene one that other builders call through LevelScenes. When reading a builder, you cannot tell which helper is in use, and this one only takes horizontal offsets. I want the creature helper's name to make plain that it offsets only across and ahead. That way it is not mistaken for the level-scene helper. Every placement in the protector, storage and EMP scenes must stay exactly where it is today.

BuildProtectorArea places everything relative to the spawn of ProtectorLevel through NearSpawn. That covers the trigger area with its 16 by 8 by 16 box collider, the floor 4.5 units below it, the two CautionLasers at 9 units right and 4 units either side, and the ProtectorBot at 18, 5. The helper's comment describes it as X units to the right and Z ahead, with no height argument. The sequence builders call LevelScenes.NearSpawn with the same argument shape. Inside the CreatureObjects partial class, the bare call NearSpawn is easy to confuse with that one. It is also unclear to a reader that only a horizontal offset is being applied.

I'll rename the CreatureObjects helper to NearSpawnXZ so the axes it moves along are in the name. I'm not folding everything into LevelScenes.NearSpawn, because I haven't confirmed the two compute the same point. If they differ, for example in how height is handled, switching silently would move objects. The rename has to reach every caller in the partial class, not just this file. That includes BuildStorage (the explosive charge, Fire1, the storage terminal and TriggerLevelPower1) and BuildEmp (SecurityBot2 and EMPBomb1). In BuildStorage I'm also tidying the wake-up calls at the same time.

The rename leaves every offset as it is. The floor's Vector3.down * 4.5f still sits under the area's centre, and the lasers still pair up across the entrance. A check should pin that the area, floor, lasers and bot for ProtectorLevel end up at the same world positions as before. It should do the same for the storage and lab objects, and confirm that nothing still calls the old name from inside CreatureObjects.